The ANSI/NIST 2011 wrapper and the engine wrapper it builds on both depend on System.Linq and on Func/Action lambdas. That ties the libraries to System.Core, so they cannot be used by applications that target an older .NET runtime without it. Please remove that dependency across the wrappers. Record contents must not change: list fields such as application profiles (APS), amputated/bandaged codes (AMP), print position coordinates and quality metrics must write and read exactly as before. Error codes returned from the create/read calls must also stay the same.

Today the shared helpers rely on a lambda per field type. `SetList<T>` takes a `Func<T, string[]>` and passes `list.Select(items)` to `SetSubfields`. `GetList<T>` takes a `Func<string[], T>` and builds its result with `value.Select(make).ToArray()`. Each call site supplies its own lambda. For example, the fingerprint record writes AMP with `a => new[] { a.Position.ToString(), a.Code }`, and the Type-1 record reads APS with an object initializer from `i[0..2]`. Quality metrics get two dedicated `Quality` overloads, which format the vendor id through `Hex` and parse it back through `FromHex`. Elsewhere, record methods wrap their bodies in `Run(() => ...)`, the CNT field is built with `Concat`/`Select`, and field bytes come from `Subfields.Select`. All of these are what pull in System.Core.

One option is to declare my own delegate types and keep passing lambdas. I prefer to put each subfield's conversion on the class it describes. I will add an internal interface with `Items()` and `Read(string[])`. APS, PPC, AMP and the quality and segment classes implement it explicitly, so their public surface does not change. `SetList` then loops and collects `Items()` into a `List<string[]>`. `GetList<T>` gets the constraint `where T : An2k2011_Subfield, new()`, creates each element and calls `Read`. Because of that constraint, classes that only had positional constructors now need a public parameterless one as well, as PPC and AMP do. The `Quality` helpers go away, and the hex vendor id handling has to move into the quality metric class's own `Items`/`Read`. That class still needs a look to confirm it is converted the same way. The `Run` wrappers become plain try/catch blocks that return `NW_AN2K_DLL_NO_ERROR` or `ErrorCode(e)`. The LINQ chains become loops. The Type-1 read method returns directly from its catch instead of checking `ret`.

Edge cases stay as they are. A null or empty list still sets nothing. A missing field still reads back as null. Element order follows the subfield order. `Read` indexes fixed positions and calls `Int`, so a short or non-numeric subfield throws. Inside the Type-1 read that exception is caught and mapped by `ErrorCode`, just as it was under `Run`. Any remaining call sites that pass a lambda to `SetList`/`GetList`, or that use `Run`, will fail to compile, which makes them easy to find. I still need to check the other record types.

Tests should round-trip each list type through write and read and compare every property. For quality metrics that includes a vendor id that only matches if the hex formatting survives. They should check the Type-1 CNT subfields for a few records: "1" plus the count first, then each type with a two-digit IDC. They should also confirm that `CreateFromValues` with null or empty input still returns the error code rather than throwing.